Across LevelManager and its neighbouring game scripts, many spots create a throwaway local variable, assign one lookup or call result to it, and then use it once on the next line. Examples are the AlienController fetched just to call SetHypnoEffect or a SetVoiceVariation method, the AsyncOperation held only to be yielded, and the asset array loaded only to be added to a list. This single-use clutter makes the coroutines and loops longer and harder to scan. The code should read more tightly, with exactly the same runtime behaviour.

In LevelManager, a lot of code fetches something into a local and then makes one use of it right away. The hypno loop and the five voice-variation coroutines each take an AlienController with GetComponentInChildren into `alien` and call one setter on it. LoadShipSelect stores the result of Application.LoadLevelAsync("MainMenu") in asyncLoadMenu only to yield it. The alien-slot setup loads Resources.LoadAll("Prefabs/Prototype/Aliens") into `assets` only to AddRange it. Order generation goes through rndAlien and alien before adding to currentOrder. The score sum goes through stageScore. Nothing is wrong with how these run. The indirection simply doubles the line count where the intent is a single expression.

My fix is to inline each single-use temporary into its one consumer. I only fold a local when it is read exactly once, right after it is assigned, with nothing in between that could change what the expression yields. Locals that are read several times stay. In the exit and congrats loops, `alien` is used for several FindChild calls, so I keep it and fold only `parent` into its initializer. The `eyes` and `hypno` transforms there are each used once, so they become direct FindChild(...).gameObject.SetActive(false) calls. A broader refactor is possible, such as a helper that runs an action over every AlienController in alienList to merge the five near-identical voice coroutines. I'm not doing that here. It would change structure and method signatures that other code probably calls, and this pass should stay purely mechanical.

Evaluation order matters in a few places. In the else branch that builds currentOrder, the random pick still happens after the lastOrder copy loop, because the inlined call sits in the same statement position. In the shuffle routine, tempList[randomAlien].transform.parent is still read before tempList.Remove runs, so the removal cannot affect which parent is added. Yielding the AsyncOperation directly is the same object being yielded, so Unity still waits for the load. The FadeBlack coroutine still completes first, which keeps the scene switch behind black. Null behaviour is unchanged. A missing child or component throws the same NullReferenceException, just from a chained expression.

The same pattern appears in sibling scripts, and I'll handle them in the same pass for consistency. MenuManager has LoadLevel and LoadMainMenu with the same asyncLoadMenu temporary. AlienController.SetHypnoEffect holds the Hypno GameObject in a local. MapShipController stores auxStars only to iterate over it, and iterating the GetComponentsInChildren result directly keeps the same order. That means the existing skip of the "Stars" parent's own Image still lines up. SplashscreenManager computes buttonAlpha only to assign it to buttons.alpha. The comments explaining the fade ordering, the four-slot fallback and the 1000 score floor stay unchanged, since they describe behaviour that doesn't move.

I also have to make sure no removed name is read later in its scope. That is most likely for the generic `alien`, `rndAlien` and `asyncLoadMenu`, and a compile will catch any miss. Removing `var alien` inside the foreach bodies cannot collide with other `alien` locals elsewhere in the class, because each was block-scoped.

Since behaviour should be identical, tests should pin down outcomes, not structure. Calling the voice-variation coroutines should still toggle each alien's matching indicator. The hypno routine should still activate every alien's Hypno child. The non-random order path should still copy lastOrder and then add one new alien. The total score should still be the sum of GetStageScore across timeCompletedList. The map ship should still collect at most three star images and skip the parent's Image. The scene loads should still happen only after the fade finishes.